The device-request and user-request enums are being consolidated into a smaller, consistently named set. `ProcessSettingsValidator` still uses the old members (`AllDrives`, `SourceBiggerThanTarget`), so it no longer matches the shared vocabulary. It needs to use the new names without changing what the validation does.

The validator does two things here. When the source is bigger than the target, it builds a `UserRequestModel` with `UserRequest.SourceBiggerThanTarget` and a `SourceTargetSizeRequestData` payload. When it checks whether a file lives on a device, it fetches that device's info with `GetDevicesRequest.AllDrives`, skips partitions without a letter, and returns false if the file's path root starts with a partition letter. Other callers are moving to `QuickRequest` and `LongRequest`, and the size prompt now goes by `ContinueWithSmallTarget`. I update both references to match.

The main risk is meaning, not naming. I still need to confirm that a `QuickRequest` lookup fills `Partitions` with their letters. If it doesn't, the on-device check quietly returns true, and a file on the target itself would pass validation. I also need to check that whoever handles the user request treats `ContinueWithSmallTarget` the way it treated the old prompt. Tests should pin down that a file on one of the target's lettered partitions is rejected, and that a source larger than the target still raises the prompt with the same request data.